Several methods in the encounter card class use local variable names that say nothing about what the variable holds: `list`, `num`, `text`, `card`, `card2`, `a_flightPath`. Some are actively misleading. A `CardContainer` is called `card`, and a local carries the `a_` prefix that elsewhere marks a parameter. This makes the reveal, activation, voice-clip and validation logic harder to follow and review. Each local should be renamed to describe its role, so the code reads clearly on its own. Behaviour must stay exactly the same.

I am going through the class method by method to see which locals hide their meaning. In `Reveal`, the list that collects the distinct containers of newly revealed cards is just `list`. That list is deduplicated with `ContainsRef` and then passed as `Containers` to `CardContainer.RepositionCards`, so I will call it `repositionContainers`. `revealedCards` sits right next to it and already has a descriptive name, which makes the generic one stand out more.

In `GetCompanionVoiceClip`, `num` is the running count of clips whose `Companion` flags overlap the companion's type. The comment above the condition explains the short-circuit: the counter only advances on matching entries. I will rename it `matchIndex` and update that comment to use the new name. In the coroutine that waits before instantiating the encounter, `num` holds the result of `Voice.Instance.CalculateTextDelay()`, so `textDelay` fits. In the validation method, `text` is the message passed to `a_failCallback`, so it becomes `message`.

The activation path is the most confusing part. `DeckManager.Instance.EncounterContainer` is stored in a variable named `card`. That is wrong, because it is a `CardContainer`, and the method already has `this` as the card being dealt. I will rename it `encounterContainer`. Next to it, `a_flightPath` uses the parameter prefix even though it is a plain local. It starts as null and is set to `EncounterInterruptFlightPath` only when `Encounter.EncounterStack` is non-empty. I will call it `flightPath`. The `DealData` initializer then reads `FlightPath = flightPath`. In C# that is unambiguous, because inside an object initializer the left side always binds to the member being set.

In the iterator that yields the card's own cards and then `ReferencedCards`, the second loop variable is `card2`. Each `foreach` variable is scoped to its own loop. The first loop's `card` has gone out of scope by the time the second loop starts, so reusing `card` there compiles fine.

I am choosing plain renames only. I will not restructure anything, such as dropping the redundant `repositionContainers.Count > 0` check inside the outer block that already tests the same thing. Removing that would be harmless, but it goes beyond a naming cleanup and makes the change harder to review as behaviour-neutral. All the renamed variables are locals or loop variables. Nothing outside these methods can refer to them, so no other file needs to change. I do need to make sure every use inside each method is updated, including the comment that mentions `num` by name. I also need to check that no new name clashes with a field or parameter. `message`, `textDelay`, `encounterContainer`, `flightPath` and `matchIndex` should each be checked against the class members and the enclosing method's parameters.

Since nothing should change at runtime, testing means confirming that existing behaviour still holds. `GetCompanionVoiceClip` should still count only matching entries: with entries flagged A, B and A|B and a companion of type A, index 1 returns the third clip, and an index past the last match returns null. `Reveal` should still reposition a shared container only once, and should still run its callback immediately when nothing needs moving. Activation should still choose the interrupt flight path only when the encounter stack is non-empty. If the project compiles and these checks pass, the rename is sound.